The health-care diagnostics screen casts the gas composition to ColGasComposition before asking it for the adjusted composition. It does this in two places: when it runs the tests, and when it re-runs them later in the file. That cast ties the screen to one concrete class. It can fail at run time if another kind of composition object is supplied. Both places should get the adjusted gas composition without depending on that concrete type.

Both calls to TestManager.ExecuteTests take mHealthCare_ProcessConditions.mHealthCare_GasComp.GasComposition, cast it explicitly to ColGasComposition, and call GetAdjustedGasComp on the result. The cast means the declared type of GasComposition probably does not expose GetAdjustedGasComp itself, or did not until recently. If a different implementation is ever assigned, the cast throws InvalidCastException instead of failing at compile time. The rest of each call stays as it is: pressure, temperature, numRestrictedValues, ManualVOS and ManualVOSOnOff. The InitLimitsAndResults call before it also stays.

No other code file changes here, so I am assuming GasComposition's declared type already offers GetAdjustedGasComp, whether as an interface member or because the property is typed more concretely. I still need to confirm that before relying on it. If it holds, I can drop the cast and call the method directly, which is simpler than adding a safe `as` check with a null fallback. Behaviour for the existing ColGasComposition object is unchanged because it is the same method on the same instance. A test should run both the initial-test path and the later re-run path with a composition object. It should check that ExecuteTests receives the same adjusted composition as before.